Several identifiers in the view models and the language-selection code are misspelled. Examples are the tap-detection constants spelled "TRESHOLD", the Configuration method LoadLangaugeContent, and parameters named LangugageId, langaugeId and lanaguagesList. The same typos repeat across files, which makes the code harder to search and read and invites new code to copy them. I want these names spelled correctly everywhere they occur. Callers of the Configuration method must use the corrected name, and the app's behaviour must not change at all.

Today this view model declares two private constants, TAP_COUNT_TRESHOLD set to 6 and TIME_TRESHOLD set to 2000. ExecuteOpenShowDeviceIDClicked uses them to reset the run when more than 2000 ms have passed since _firstTap, and to show the device ID only when _tapCount equals the count threshold and the IsShowDeviceId setting is empty. LoadLanguageChange calls Configuration.LoadLangaugeContent. LoadLanguageNames takes a parameter called LangugageId and branches on the values 1, 2 and 3. All of these names carry typos, and the same typos appear in sibling view models and pages.

The fix is a pure rename. The constants become TAP_COUNT_THRESHOLD and TIME_THRESHOLD, the parameter becomes LanguageId, and the call goes to Configuration.LoadLanguageContent. I considered leaving a forwarding method under the old misspelled name on Configuration so callers could move over gradually. That is not worth it, because every caller is in this project and I can update them together. A leftover alias would only keep the typo alive.

One thing to check is the parameter rename to LanguageId. LanguageDTO has a LanguageId property, but inside LoadLanguageNames it is always reached through item1.LanguageId and similar, so the new local name does not shadow anything there. I still need to confirm that this view model has no member called LanguageId that the method body refers to unqualified, because the rename would otherwise change what that name binds to. The values compared against, 1, 2 and 3, stay the same. The tap logic keeps its exact-equality check and its strict greater-than comparison against 2000 ms, and the comments stay accurate.

Beyond this file, I also have to rename the Configuration method itself and update every caller. There is another menu view model with the same constants, LoadLanguageNames parameter and LoadLangaugeContent call. There is a page with its own private LoadLangaugeContent(int langaugeId), which becomes LoadLanguageContent(int languageId), plus a loop variable lastIem that becomes pages. The terms-and-conditions view model has ShowActionSheet(lanaguagesList), which becomes languagesList. I will search the whole solution for "Langauge", "TRESHOLD", "Langugage" and "lanaguages" so nothing is missed, including XAML or platform projects.

Because nothing changes at runtime, the main check is that the solution compiles with no reference left to the old names. If tests exist, one should still confirm that the sixth tap within 2000 ms shows the device ID once, that a seventh tap does not, and that a tap after the window resets the count to 1. Another should confirm that LoadLanguageNames with an id of 1, 2 or 3 fills the three-item list, while any other id leaves it empty.